The filter selector test creates its "Vegger" and "Dører" filters in code inside a transaction, while every other fixture comes from the shared model file. The filters should come from the model file too, so the test sets up nothing of its own and uses the fixture like its neighbours.

Today FilterSelectorSelectsTheElementsOfTheChosenFilter opens a Transaction and calls ParameterFilterElement.Create twice, once for walls and once for doors, before calling Session.Activate. Every other fact the tests need, such as walls, doors, area schemes and areas, already comes from NoButtonCommands.rvt.xml, and the comment on Model lists those ids. The in-test setup is inconsistent with that. It also depends on the model double supporting filter creation through a transaction, which the other tests never exercise.

I plan to add two filters to the XML model as elements 950 "Dører" (doors) and 951 "Vegger" (walls), drop the transaction from the test, and extend the Model comment to list them. The XML change lives in another file, and I still need to check that the loader can read filter elements and their categories. The test's assertions on the chosen filter should still hold. The test should confirm that FilterSelector lists both filters loaded from the model file and selects only the matching category's elements.